Two problems appear when an existing event is edited and saved. If looping is switched off, its old repetitions stay active and keep showing up in the calendar. If the event already has linked characters or chapters but no place, a newly chosen place is never linked, so the event still has no place after saving. Saving an origin event should always retire its previous active repetitions, whether or not it still loops. A place picked for an event that had links but no place should be stored like any other link.

When an origin event (not a repetition) is saved, the code soft-deletes its existing repetitions. It selects the T06_Wiederholung rows with T06_EreignisRef = ER_ID and T06_Filter = 0, then sets the reference to 0, the date to Today and the filter to 1. All of this sits inside If bytLooped = 1. So when the user turns looping off, bytLooped is no longer 1 and the old rows stay active. The calendar queries join on T06_EreignisRef with T06_Filter = 0 and also check T05_Looped = 1, so the rows are at least wrong data left in the table. They may also still show up in any path that reads T06 without that flag.

The fix is to drop the bytLooped condition and always retire the active repetitions of an origin event. If the event still loops, new repetitions are probably written later in the save, so clearing first is correct in both cases. I still need to check that nothing between this point and that later write depends on the old rows. The Recordset handling stays the same: declare, select, update in a batch if Loopcount > 0, then close. Close now always runs, which matches the object always being created.

The second problem is in the cross-reference update for events that already have active links. The loop over T48 rows handles case 2 (place) by repointing T48_ReferenzID to t_Ort_ID. That only works if a place row exists. An event with characters or chapters but no place never enters that case, and the place is dropped. The existing-links branch has no "create if missing" step for the place, unlike the chapter handling, which creates rows for chapters it did not find. I follow that pattern with a flag, bolOrt, set when the place row is met. After the loop, I call Create_CrossRefEreignisRec(ER_ID, 2, place ID) if no row was seen and a place is chosen.

On edge cases: an existing place row is still repointed even to "0", as the comment says, so clearing a place keeps its row. The new creation only happens for a non-empty ID. The test t_Ort_ID.Text > "0" is a string comparison. It rejects "" and "0", which are the no-place cases, and that seems good enough for numeric IDs, but I'll keep it in mind. If an event somehow had two place rows, the flag just stops a third from being made.

Tests should cover these cases. Toggling looping off on a saved looped event leaves no T06 rows with its ID and T06_Filter = 0. Re-saving a looped event leaves exactly the fresh set of repetitions. Adding a place to an event with only character links creates one place row. Re-saving then repoints that row instead of adding a second. Alongside this, the calendar's multi-day range checks and the reload after the event dialog are being corrected elsewhere, so the calendar should show the result straight away.